PlayerProxy has redundant casts where integer literals go into unsigned fields, such as rewardStatus being set to 1 and item.count being initialised to 0. They add noise and make readers wonder if a conversion matters. Drop the needless casts, with behaviour unchanged.

In PlayerProxy, a warfare reward status is marked by setting wareFareStatus.rewardStatus to 1 cast to uint, and each NGTCodeBackItem starts with item.count as 0 cast to uint before it may be overwritten with sw.Default. The casts do nothing. A non-negative integer constant that fits the target type converts to uint implicitly in C#, so 1 and 0 compile the same way with or without the cast. The casts on non-constant expressions, such as (uint)i for item.tid and (uint)sw.Default, really convert a value, so I keep them.

This is purely a readability cleanup. The values assigned and the null checks around them stay exactly as they are, so runtime behaviour does not change. No test should be able to tell the difference. A quick build that confirms the assignments still compile without errors is enough. Similar redundant literal casts elsewhere in the project may deserve the same treatment, but I'd check each one separately.